Sample units entered in meters on a water main service inspection do not have test coverage for how they round-trip. A unit's length should be kept in feet in storage, converted using the unit's feet-per-unit factor, and shown back in meters whenever the inspection is reopened in the update window and edited there. This needs a regression guard so metric sample unit lengths are not silently corrupted.

The existing tests in this class drive a service inspection through a scripted host with the SegmentInspection script, and then check the ServiceInspectionSampleUnit rows for inspection key 301. They count units, but nothing checks what happens to a length entered in a non-foot unit. The LengthFeet column implies lengths are normalized to feet. If conversion is wrong, such as being applied twice or not reversed on display, a 10 m unit either reappears as something other than 10 or is stored unscaled. I am not changing production code. I am adding a test that covers the full path.

The test reuses the SegmentInspection script without its last step. It adds one sample unit with gcUnits=M and gcLength=10, then finishes the wizard. It reopens 301 in WaterMainUpdateServiceInspApplet, swaps to the sample units tab, and changes the length to 20. It asserts that the grid output first shows length 10 and then 20, with the units still M. It then checks that the single stored row's LengthFeet is 65.6168 to 4 decimals, meaning 20 m in feet. Using Single also confirms that the edit updated the row rather than inserting a second one.